The integration tests have several separate setup helpers for logging in and building data. Some test classes open a warehouse session, others log in through a report helper, and some define their own data builders, such as a private sale-line helper. Tests should share one entry point for login, item creation, deliveries, stock lookups and unique names. That way each test class starts the same way and new tests don't reinvent fixtures.

Right now these stocktaking tests call WarehouseSession.Open() in the constructor and WarehouseSession.Stock(item) in their assertions. The repricing tests use WarehouseSession too, and also pull rows through TestData.Row. The service-function tests log in with ReportTestData.Login, get unique names from ReportTestData.Unique, and keep a private IssueOfFourAtNine helper. So there are at least three overlapping helper surfaces, and it isn't clear which one a new test should use. The fix is to merge them into a single Session helper that exposes Open, Item, Delivery, Stock, Row, Unique and Sale. Then I move every test class over in one pass rather than adding forwarding shims, because shims would keep both names alive.

In this file the change is only mechanical: the constructor calls Session.Open() and the three stock assertions read Session.Stock(item). The document-specific calls to OpeningBalanceDAO and the inventory DAO stay as they are. The semantics have to match what WarehouseSession.Open and Stock do now, since these tests pin exact numbers: 6 after an approved inventory correction, and 0 before versus 8 after approving an opening balance. Session.Open must also cover the login that ReportTestData.Login did. The old helper classes probably get deleted, so any remaining callers in files I haven't touched still need a look.